The helpers for object type names (the AL string, the display label, parsing a type from its name, the "is any table" check) are reached through a class called Typex_ObjectType. The name is unclear and reads badly from C#. We want these helpers behind a clear, descriptive class name, ObjectTypeNameExtensions, and every caller updated, without changing any output.

The code here calls Typex_ObjectType.ObjectTypeToAlStringHack in three places. One builds the owner's type string. One builds a hit's ObjectName as type plus name. One builds the group key when grouping by Object. Other callers use label, tryFromName and IsAnyTable through the same class. They sit in the syntax types, the symbol index Format, the MCP describe helper, the palette rows, view models, a generated mapping extension and the export dialog action. The name Typex_ObjectType is unclear and does not say what the class offers. So the helpers move under ObjectTypeNameExtensions in Vallavan.Syntax. I will not keep a forwarding alias: two names for the same helpers would leave the odd one in use.

The change is only a rename. Every call keeps the same method and arguments, so the strings should come out as they did. The declaration of the helpers themselves has to be renamed wherever it lives. The generated NodePathStepViewModelMapExtensions uses the fully qualified name, so its generator template probably needs the same fix, or it will bring the old name back. A test should pin down that the grouping key, ObjectName and Format strings for a sample table and codeunit match their current values.